Printer handles from winspool are held and passed as 32-bit integers. On a 64-bit process this can truncate the handle, so closing a printer after creating or opening it may act on a corrupted value. Handles should be carried at full pointer width throughout.

Right now `ClosePrinter` and `AddPrinter` are declared with `int` handles. In `Create`, the handle from `AddPrinter` is stored in an `int phPrinter`, checked against 0, and closed. In the two other places, the handle is already an `IntPtr`, but it gets narrowed with `hPrinter.ToInt32()` before being passed to `ClosePrinter`. On a 64-bit process, `ToInt32` can throw an overflow for handles that don't fit in 32 bits. The `int` return of `AddPrinter` also drops the upper half of the handle. Either way, the close could miss the real printer object.

The fix is to make both P/Invoke signatures use `IntPtr`. Then `phPrinter` starts as `IntPtr.Zero` and its zero check compares against `IntPtr.Zero`, and the `ToInt32` conversions go away. I'd rather do this than keep casting, because `IntPtr` follows the process bitness, so one declaration works for both x86 and x64. I'm leaving `ClosePrinter`'s return as `int`, since it's a BOOL. Other callers of these two natives probably need the same update to compile. A test should run `Create` in a 64-bit process and check that the handle gets closed without an overflow.